In the add-new-data wizard, the field layout the user saved does not come back. When the wizard reopens, the saved fields should reappear in the field panel in the order they were saved. Collecting the panel's field positions should work without errors, the field menus should not show the same name twice, and the restored layout should be saved again. The date-format check also behaves differently depending on the machine's regional settings. The same date format should be accepted or rejected everywhere, so that one user's configuration works on another machine.

When the saved field names are restored, the code loops over `NameFieldFileItemModel.GetListNameFieldFile()` and writes each matching `MenuItem` into `PnlFieldFile.Children[indexList]`. It only does this while `indexList` is below `LbxSettingFields.Items.Count`. Assigning by index only replaces a child that already exists. On an empty panel there is no slot at `indexList`, so restoring either fails or depends on a list box count that has nothing to do with the panel. Appending each created `MenuItem` with `Children.Add` places it at position `indexList` anyway, because items arrive in saved order and `indexList` increments with each one. That also makes the list box guard unnecessary. After restoring, I call `SaveParam()` at the end of that method so the settings stay in step with what is now on screen.

The code that builds `listIndex` runs `foreach (string item in PnlFieldFile.Children)`. The panel's children are `MenuItem` instances, not strings, so that cast fails. I iterate as `MenuItem` and look up `item.Header.ToString()` in `listFieldFile`. That relies on every child being a `MenuItem` with a non-null header, and `CreateMenuItem` probably guarantees this, but it still needs a look. When a menu is filled with names, I skip a name if a `MenuItem` entry with a matching `Header` is already there. The entries added in that loop are plain strings, though, so I need to check whether this actually stops repeats on a second pass.

For the date format, `DateTime.Parse(text)` validates the reordered example text under the current culture. Whether `FormatDate` gets updated therefore depends on the machine. Parsing with `CultureInfo.InvariantCulture` makes the check the same everywhere, and the file needs the `System.Globalization` import if it is not already there. Tests should cover three things: restoring saved fields into an empty panel yields them in saved order, building the index list works on a panel of `MenuItem`s, and a given format example is accepted or rejected the same way under different current cultures.